The audio effect helper class has a few loose ends around resource handling and threading. When it builds the list of supported outputs, it creates an effect suite for every output just to check that one exists, and never releases any of them. The virtualizer getters and setter and the equalizer band-frequency read touch the effect handles without taking the lock that other handle accesses use, so they can race with an output change. Disposing the class also throws if the settings object was never set. These paths should release what they create, be thread-safe, and tolerate a partly initialised object.

Right now UpdateSupprotedDeviceList walks every AudioFxSettings.AudioOutput value by ordinal and calls _fxSettings.GetSuite on each one. The only thing it checks is whether the result is non-null. The returned IAudioEffectSuite is thrown away without being disposed. Elsewhere in the class, for example the fallback path in GetBandCenterFrequency, suites obtained the same way are disposed right after use. So the probe leaks one native-backed suite per supported output every time the list is refreshed. The fix is to keep the suite in a local, record the ordinal, and dispose it straight away. The doc comment on the method should say that too.

Disposing those probe suites raises a question about the shared instance in AudioEffectSuiteProxy. Its Dispose currently clears the static instance whenever the instance is non-null, no matter which proxy is being disposed. If a probe suite is, or wraps, such a proxy, then disposing it could probably wipe out the instance that some other live suite depends on. So alongside this I am changing the proxy to clear the shared instance only when that instance is the proxy being disposed. Exactly how GetSuite relates to the proxy still needs a look, but the narrower condition is correct on its own merits.

The virtualizer methods GetMode, IsAutomaticModeSupported and SetMode read the virtualizer field and call into it with no synchronisation. GetBandCenterFrequency even carries a comment saying it takes no lock, unlike the other handle accesses. If the output changes on another thread, the handle can be swapped or disposed between the null check and the call. I will wrap each of these bodies in lock (_fxLock) so they follow the same discipline as the rest of the handle code. Keeping the return inside the lock also makes the cached modeInit read in GetMode happen under the lock. I considered copying the field to a local instead of locking. That does not stop the handle from being disposed underneath the call, so locking is the right choice.

For GetBandCenterFrequency, the whole method goes under the lock, including the fallback. That fallback calls IsEqualizerSupported and then builds a short-lived Ihf suite and equalizer. If IsEqualizerSupported also takes _fxLock, that is fine, because Monitor is re-entrant on the same thread. Holding the lock while a temporary suite is created makes the call a little slower. In return, the read sees a consistent state, and the method still returns -1 when equalizers are unsupported or no equalizer can be obtained.

Dispose unsubscribes from _fxSettings.OutputChanged unconditionally. Yet a few lines later it already guards _fxSettings with a null check. If construction failed before the settings object was assigned, Dispose throws a NullReferenceException before CleanupSoruce runs. Guarding the unsubscribe the same way lets cleanup proceed.

Tests should check several things. First, refreshing the supported-device list disposes every non-null suite it obtains while still counting it. Second, Dispose on an instance with null _fxSettings does not throw. Third, GetBandCenterFrequency returns -1 when equalizers are unsupported. Fourth, GetMode returns the cached modeInit when there is no virtualizer. For the proxy, disposing a proxy that is not the current shared instance must leave that instance intact, and disposing the current one must clear it. A stress test that changes output while calling GetMode or SetMode from another thread would help catch regressions in the locking.